Several test classes each carry their own way of firing a lone key-down or key-up on the editor control. Some use private reflection into Control's protected handlers, and others use small TxTextBox subclasses. This duplication is brittle and obscures intent. Tests should instead simulate pressing and releasing a key through one shared, readable helper on the test text box.

This test file defines a private Key(editor, handler) helper. It looks up OnKeyDown or OnKeyUp on typeof(Control) through BindingFlags.NonPublic reflection and invokes it with Keys.Back. It exists because the jump-point test must hold a key down, change the selection and text in between, and release afterwards. The test control's Type only does a whole down, SelText, up sequence. Other test files have their own copies, one reflection-based with Keys.A and two KeyBox subclasses using Keys.Right. So I'm splitting Type on the test text box into PressKey and ReleaseKey, which raise OnKeyDown and OnKeyUp with Keys.A, and having Type call them.

Here I replace both reflection calls with editor.Control.PressKey() and ReleaseKey(), delete the Key helper, and drop the System.Reflection using. One behavioural difference is that the key becomes A instead of Back. The test is about the key-down/key-up bracketing around a deletion, not the key code, so I expect it to still pin down that the jump point is gone once VisualisationGuard.Check runs after release. I'll confirm that in both Theory cases, selected and not.